Three Outlook helpers in this module return wrong results. Reading a message's transport headers and the provider display name gives unrelated property values. The mail editor format check always reports "NONE" even when the Outlook mail options key exists and opens. Callers need the real headers, the real provider name and the user's EditorPreference.

The two MAPI lookups pass a hard-coded decimal tag to pUtils.HrGetOneProp. In GetTransportMessageHeaders that tag is 273023006, and in GetProviderDisplay it is 236781598. Neither is PR_TRANSPORT_MESSAGE_HEADERS or PR_PROVIDER_DISPLAY as a PT_TSTRING, so each call reads some other property. I am replacing them with 8192030 and 805699614, which are those two properties. I am keeping the decimal form the rest of the code uses, and adding a comment naming each property, because a bare number is what let the mistake go unnoticed.

In the registry path, openSts is CInt of ySReg.OpenKey. OpenKey returns True when the key opens, and CInt(True) is -1. The current check, openSts = 0, therefore only passes when the open fails, so GetLong("EditorPreference", 0) never runs on a real key. I am changing the test to openSts <> 0 rather than comparing with -1, so any truthy result counts as success. I am also rewriting the comment so it states the True/-1 convention. A test should set EditorPreference to an RTF value and check that an unspecified body format now reports "RTF" instead of "NONE". It should also check that the headers and provider name come back as the intended strings.